SetTroublesOnly rebuilds the trouble tree using locals named d, e and i. Nothing in those names tells a reader which one is the node list, which is the sub-item list, and which is the accumulated "something was added" flag. That matters because each unit type hands one specific list to AddTroubleToView and clears only that list. The doc comment has to explain the letters instead of the code saying it. I want the locals given descriptive names so the method reads on its own. Behaviour must stay exactly as it is, including which list each unit type uses and clears.

SetTroublesOnly first calls ClearTreeTroubles. It then builds one list of GTLTreeNode and one list of GTLSubItem, plus a boolean, and walks through every unit type. Each Set...TroublesOnly call gets both lists by ref. Some unit types, such as system, I/O, GSM, COB, LRT and IP, pass the sub-item list to AddTroubleToView and clear it. The rest, detectors, keyfobs, keypads, sirens, voice module, expanders, power supply, wireless module and key reader, pass the node list and clear that. The boolean is passed by ref each time and accumulates. At the end, if _deviceVer is below Lighsys5PartitionTroubel, it goes to _device.FireSystemStatusTroublesChanged.

The problem is only readability. The names d, e and i carry no meaning, and i looks like a loop counter when it is really a flag. The pairing of list to unit type is the subtle part here. A reader can only check that each call clears the list it just displayed by remembering which letter is which. The summary comment currently does that work. I'll rename to troubleNodes, troubleSubItems and anyTroubleAdded, and rewrite the comment to use those names.

I'm not restructuring anything, for example by clearing both lists after every call, or by turning the sequence into a table-driven loop. Clearing both lists would change behaviour if any setter writes into the list it is not displayed from. Right now only one list is cleared per step, and the comment states that on purpose. Whether any setter relies on the other list carrying over needs a separate look before anyone touches it. A loop over delegates would also hide the per-type choice of list, which is exactly what I want to keep easy to see. A pure rename keeps the change reviewable line for line.

The edge to watch is getting the mapping exactly right. Every call that displayed e must now display troubleSubItems and clear troubleSubItems. Every call that displayed d must now use troubleNodes for both. One slip would quietly leave stale rows in a list or drop rows from the tree. The ref flag must still pass through every AddTroubleToView call, and the version-gated fire must still use it, so older panels keep their trouble indicator. The comment about 5.19 and UpdateStatusTroubleLedIconFromPanelVer519 stays as written. The odd spacing before the parentheses on a few calls, such as SetSirenTroublesOnly, can stay; it does not matter to the compiler.

Nothing outside this method has to change, because the names are local. The setter signatures take the lists by ref, but the parameter names inside them are independent of these locals. The same kind of renaming is happening in related code for similar reasons: temp becomes versionItem in the tooltip builders, o and o3 become container and current_control in the keypad slot code, and temp, actres and ts become allocatedItem, allocation and statusItem in the zone allocation code. Those are separate edits, and none of them depends on this one.

A test should lock in the current behaviour rather than anything new. I'd feed a set of troubles where some unit types produce sub-items and others produce nodes. Then I'd assert that the tree contains the same rows under the same unit headings as before. I'd also check that FireSystemStatusTroublesChanged gets true when any row was added and false when none were, but only for a device version below Lighsys5PartitionTroubel. At or above that version it should not be called from here at all.